The zombie stats screen has three upgrade panels: health, specials and brain power. Each one carries its own copy of the same behaviour. A tap opens the panel only for an owned zombie and closes the others. The panel shows a buy button, a lock message, or a "full" state, and hides again when another stat is tapped or the screen is left. Because the copies are kept by hand, they can drift apart. I want that shared behaviour to live in one place, with each panel keeping only what is specific to its stat. What players see must not change.

Today the brain power controller is a plain MonoBehaviour. It declares its own serialized references: the upgrade root, buy button, lock root, lock label and full marker. It also keeps its own stats controller, selection callback and the owned and selected flags. SetPanel works out ownership from the store state, initialises the brain power bar and hides everything. OnClicked returns early for an unowned zombie, otherwise fires the callback and builds the face. SetUpgradeEventPanel picks an UpdateStates value and switches the three roots on or off from it. The health and specials panels repeat almost exactly this code, so any fix to the open/close rules has to be made three times.

I'll pull the common part into an abstract base MonoBehaviour that all three panels derive from. It will hold the serialized fields under the same names, the ownership and selection state, Manager and MyZombie, DeselectPanel, a SelectPanel that does the ownership check and callback, and a helper that sets the three roots from one state. Each subclass then only has to say which face its stat calls for, through an abstract SetUpgradeEventPanel. I'm choosing a base class over an interface because an interface would still leave the fields and the open/close logic copied in each class. I'm choosing it over a separate helper component because that would mean rewiring prefabs. A base class that keeps the field names should let Unity keep the existing inspector references, though I still need to check the prefabs after the move.

For brain power, OnClicked reduces to a call to SelectPanel. SetPanel and ResetUpgradePanelOnLeaving override the base methods and call through to it, keeping the bar's Initialise and RemoveCallback. The order shifts in SetPanel: the base hides the panel first, then the bar initialises. Hiding doesn't depend on the bar, so that should be harmless. The reset keeps its old order, with the callback removed before the panel hides.

In SetUpgradeEventPanel, each branch now sets its face directly. The cases stay the same. Empty slots show the refill cost. No next level shows full. A locked next level shows the wrangler requirement. Otherwise the next level's cost is shown. One subtle change is that the upgrade root now becomes active before SetPrice runs, rather than after. That is probably fine unless the buy button does something on enable that reads the price, which I should check. DeselectPanel passing a state that matches none of the three faces hides all of them, as before.

OnDestroy moves to the base, and since the base's is private and cannot be chained to, no subclass may declare its own. The health controller has its own MonoBehaviour methods, and these need a look to make sure none of them shadow it. The specials handler needs more care. Its highlight and SpecialClick have to stay inside the owned branch, which is why SelectPanel returns whether the panel opened. Setting m_selectedSp even for an unowned zombie looks harmless, since the panel doesn't open.

Tests should cover several cases. A tap on an unowned zombie neither opens anything nor calls the callback. An owned tap calls the callback before this panel is drawn. Each brain power case shows exactly one face with the right price or message. DeselectPanel and leaving the screen hide all three faces. The serialized references still resolve on the existing prefabs.